When a building's floor list ends with a "Connected Floors" or "Connection Passage" row, the View Building Area screen never shows a TOTAL row after it. Totals and sorting treat the last row as the total, so the connection row's area can be lost or mistaken for the total. The TOTAL row should always come last, after whatever the final floor row is.

In the form that fills dgvFloorMarking, each floor row gets its FloorName. A connection row ("Connection Passage" or "Connected Floors") gets no floor level; every other row gets FloorLevel. The extra TOTAL row is added only inside the branch for ordinary rows, when i is the last index of floordetails. So if the final floor is a connection row, no TOTAL row is ever added. The total and sort routines then take the connection row as the total. The fix is to move the last-row check out of the if/else so the TOTAL row is added after the final row whatever its kind. Connection rows still get no floor level. I'd rather do this than special-case connection rows elsewhere, because the comment already says TOTAL must stay last, and the other routines rely on that.

For the test, I add a copy of an existing floor row named "Connected Floors" with a high FloorLevel, probably so it ends up last in the list. I mark building area on floors 0, 1 and 3 and open the view. Then I assert that row 3 is "Connected Floors" with "506.88" in the area column and that row 4 is "TOTAL". This pins down both that the TOTAL row exists and that the connection row keeps its own area.